The AISG 1.1 RET node can be reset, queried for info and have its user data read and written, but it cannot run the basic RET procedures. It cannot calibrate the antenna, run a self test, or read and write individual device data fields. Users with 1.1 RETs have to fall back to other tools for these routine jobs. The RET should offer calibration, a self test that returns its result bytes, and get and set for device data fields. Failures, timeouts and device rejections should be reported the same way as the node's existing commands.

Every command on the AISG 1.1 node follows one shape. Under `_CommandLock` and then `_MessageLock`, it clears `_Error`, writes the command with `WriteMessageBegin`/`WriteMessageEnd`, sets `_ResponseID` and resets `_CommandEvent`. It then waits on that event outside the message lock, calls `ThrowExceptionIfErrorReceived`, reads the reply, and in a `finally` sets `_MessageEvent` so the receive side can move on. The RET class has no procedure commands at all, which is why calibration, self test and device data are missing. Most of what I need already exists: the framing, the error check, and `ThrowExceptionIfBadReturnCode`, which reads the reason byte after a FAIL code and rejects anything that is not OK. I will copy that same shape into each new method rather than invent a shared helper. Each method differs only in its payload, its timeout and how it reads the reply, and keeping the shape matches the rest of the node and the TMA class.

Timeouts are the real decision. `CMD_TIMEOUT` is 1000 ms, which is fine for device data. Calibration and self test move the actuator across its tilt range, though, and would time out long before the RET answers. I will give the node a `CMD_LONGTIMEOUT` of 240000 ms, the same value the AISG 2.0 node uses, and apply it only to `Calibrate` and `PerformSelfTest`. `SetDeviceData` and `GetDeviceData` keep the short timeout.

Calibrate and SetDeviceData return nothing useful, so they read the two leading bytes, discard them, and check the return code. For PerformSelfTest and GetDeviceData I read those two leading bytes as a length, low byte first, that counts the return code plus the data after it. I then read `length - 1` further bytes. The TMA's new GetDeviceData takes a different approach: it calls those bytes Command ID and Device Type and sizes the data from `BytesRemaining`. The two readings disagree, and the RET reply layout has to be confirmed against the spec or a real device before I rely on it. If the leading bytes turn out not to be a length, the RET methods should switch to `BytesRemaining` like the TMA. A length of zero also deserves a look, because `length - 1` would then be negative when the array is allocated.

SetDeviceData sends the field code as one byte, followed by the caller's data bytes in order. GetDeviceData sends only the field code. On a FAIL return code, `ThrowExceptionIfBadReturnCode` consumes the reason byte and throws. That means no data read is attempted, and the `finally` still releases `_MessageEvent`.

This depends on work outside the RET class. `AISG11Command` needs `Calibrate`, `SelfTest`, `SetDeviceData` and `GetDeviceData` members. An `AISGDeviceDataField` type must exist with byte-sized codes. The node base gets `CMD_LONGTIMEOUT`, and its return codes now use `OK`/`FAIL` and its commands `AISG11Command`. The TMA gains matching device data methods that ignore the subunit, because a 1.1 TMA answers for its one subunit.

Tests on a simulated bus should pin down the exact bytes each command sends, including the field code and the order of the data bytes. They should also cover how a reply is parsed into the returned array: the data must exclude the return code and have the expected length. A FAIL reply should raise an `AISGException` carrying the device's reason. A silent device should produce "Command timeout.", and calibration and self test must not fail at one second.